Two line-edit fields in the app, one in a layout built with style 8 and one in a popup labelled with Str.t[1118] (control id 53), OR a bare literal 16 into their input flags. That hides which input option is meant. Readers should see the intended input mode by name, with behaviour unchanged.

Both LineEditControl constructions pass LineEditControl.INPUT_STANDARD | 16 as the input flags. The 16 is a magic number. Next to INPUT_STANDARD it is almost certainly the numbers-allowed bit, and LineEditControl should already expose that as INPUT_NUMBERS. I still need to confirm that INPUT_NUMBERS equals 16. If it has any other value, swapping it in would quietly change which characters these fields accept. The rest of each call stays as it is. That covers the STATEFLAG_HIDE_MENU_GLOBAL state flag and the "" initial text in the first field, control id 53 with the Str.t[1118] label in the popup, and the setInputMode(2) call on the first field.

Other literals in these methods stay alone, including setInputMode(2), setStyle(8) and the command ids 16 and 13 handed to id2cmd. The command id 16 only shares a value with the flag and means something unrelated. I am not introducing a new constant, because the named one already exists on the class.

There is nothing behavioural to test. The only check worth keeping is that the resulting flag value equals INPUT_STANDARD | 16, so both fields accept the same input as before.